The spreadsheet import screens (the "Bom Dia" phrase importer and the contract "rol" importer) report problems with the word "Briridor": "Briridor B5", "Briridor 5: Frase em branco.", and the duplicate-product message. Users don't understand that word. The messages should say "Linha" instead, so a user reading the result list can see which spreadsheet row and cell to fix. The code should use the same word too, so the term stops spreading. Message formats, row numbering and validation behaviour must stay exactly as they are.

Today each importer subscribes to `CALTARIX_Validar` and passes the event args to a method named `Importar_Briridor`. That method loops over `row.Briridor.Registro`. It builds a location string from the column letter and `row.Briridor.Numero + 1`, so column B with Numero 4 reads "Briridor B5". The same word appears in the blank-phrase message, the catch-block message, and, in the rol importer, in the duplicate-product text and the `sBriridor_Ja_No_Rol` variable. The word is unclear. What it means everywhere is a spreadsheet row, and "Linha" is the natural word for that in these Portuguese messages.

I could change only the string literals, because that alone would fix what users see. But the member on the event args is itself called `Briridor`. If I leave that, plus the method and variable names and the XML doc comments, the code keeps the same confusing vocabulary, and the next message someone writes will probably copy it. So I'll rename it all together: the method becomes `Importar_Linha`, the loop reads `row.Linha`, and comments such as the one about `myFrases_Existentes` trimming "like Importar_Briridor" follow. Renaming the property means the importer component and every subscriber have to change at the same time. I still need to check that no other consumer still reads `Briridor`, because the build would break there.

The formatting itself stays the same. The column letter comes before `Numero + 1`. The catch block still uses the last column reached, so an exception before the loop still gives only the row number, now "Linha 5: …". The row with no MENS_DESC column still ends with "Linha N: Frase em branco.". The duplicate message keeps its two placeholders: the current row and the earlier row recorded in `myProdutos_Nesta_Importacao`.

A test should check the exact message text. A blank phrase cell gives "Linha B5"-style wording. A row with no phrase column gives "Linha 5: Frase em branco.". A forced exception includes the column letter when one was read. A repeated product in the rol file names both rows with "linha". A search of the code for "Briridor" should find nothing.